The test helper that writes one element of an array variable in a running program part is called SetItem, but the matching reader is called Element. The mismatch makes the tests read oddly, because a value is set with one word and read back with another. The setter should be renamed to pair with Element, and every test that seeds array values should use the new name.

Part exposes two ways to reach a single slot of an array variable. The reader, Element, gets the value at an index with Primitive.GetArrayValue and converts it with ToNumber. The writer, SetItem, stores a value at an index with Primitive.SetArrayValue and assigns the result back through the indexer. The two do the same job from opposite ends, yet their names do not pair up. That is most noticeable in tests such as the wrap-around test in Rules, where a SetItem on snowballx is followed, after a single Run, by an assertion on Element for snowballx. I am renaming the method to SetElement. The body, the signature and the internal visibility stay the same, so nothing changes in behaviour. I am not renaming the reader to Item, because Element already describes an array slot well and it is used in many assertions.

Every call site has to change in the same step or the build breaks. That covers Rules, Snowman001 and Snowman003, and I still need to search the whole test project for any other SetItem callers. In Snowman001 I am also swapping the order so that setupvariables runs before setupscreen in the clock test, which probably reflects the dependency between the two routines. No new tests are needed: the existing ones already pin down wrapping, falling back to the top and collision counting through the renamed setter.